The in-house JSON model has no test coverage. It should parse a document and write it back with keys kept in their original order and values unchanged, in both compact and pretty-printed form. It should reject documents whose root is not an object and return nothing for truncated text. Regressions in any of this should fail loudly.

The ZENRIRIXJson model keeps object members in a list, so document order survives. Numbers are doubles written with the "R" format under the invariant culture, and a NaN or infinity is written as "0". Each node writes itself through WriteTo, and pretty printing indents via AppendIndent. The reader relies on System.Text.Json for tokenizing and converts that tree. Nothing currently pins any of this down, so a change in ordering, number formatting or indentation would pass unnoticed. I'm adding one test class to the existing test file, in its own TelleTec.Tests namespace block with a using for TelviVia.Core. The test needs to see the internal types, which probably works only if the core assembly already grants the test assembly access. That still needs a look.

A single document should cover the interesting cases. Keys "b" then "a" are deliberately out of alphabetical order. There is a mixed array holding an integer, 2.5, true and null. A nested object holds a string with escaped quotes. I check the compact output exactly, and the pretty output with "\n" and four-space indents, so an indentation change never sneaks in. I also check that TryParse on "[1, 2]" fails with the message "document root is not a JSON object", and that Parse returns null for text cut off after a key.